The KONE access rights document offers an Add button on its list toolbar, but no dialog exists for adding KONE rights. A user who clicks it gets nothing useful, or something broken. KONE rights come from the KONE controller, so they are not created here. The list should not offer Add at all. Showing the focused right's details and renaming a right through the list's edit dialog must keep working as before. The screen test should confirm that Add is not offered, using command states set the way the program sets them.

The KONE access rights list presenter overrides SystemObjectCode and declares the right types. It does not touch command states, so it probably inherits the standard handling, in which Add is available like on any other list. Nothing opens a dialog that adds a KONE right, so the button offers an action that cannot be done. I'll override GetCommandState in that presenter. It returns CommandState.Hidden when command.CommandCode is CommandCodes.Add and defers to the base for every other command. That keeps Edit, which the rename path relies on, exactly as it was.

I could instead disable or remove the btnAdd bar item in the Windows Forms list view. That would tie the rule to one UI and leave the presenter still reporting Add as available. The presenter is where the application layer decides command availability, so the rule belongs there.

The existing screen test creates services and shows the master-details document. It registers no ICommandManager, so command states are probably never pushed onto the toolbar, and an assertion about Add would prove nothing. I'll register one through CommandManager.CreatorCallback(services) before the presenter is created, the way the program sets it up. Then I'll find the ListControlToolbar inside the list view. I'll assert that no BarItem named btnAdd is both enabled and visible, meaning its Visibility is not Never. Checking for enabled-and-visible is more tolerant than checking for a specific state, since hidden and disabled both mean the button is not offered. I'll rename the test to say the document offers no Add. The rest of the test stays: picking the Office floors row, showing its details, and storing a new name through the edit dialog. That confirms hiding Add leaves editing unaffected.